When a POST to one of the JSON services carries a body that isn't the operation's JSON, such as plain text or an object with a duplicated member, the whole service host dies under Mono. Every later request then fails. A bad request should fail on its own, with an error reply, and leave the service up for other callers.

Today a request that fails before or outside an operation, for example because its body can't be deserialized, reaches Mono's WCF fault path, and writing that fault reply ends the host process. I'll add a service behavior that registers an IErrorHandler on every ChannelDispatcher. HandleError returns true. ProvideFault builds a JSON message from the exception text with status 500 and an application/json content type, so Mono never writes its own fault. Making it a BehaviorExtensionElement lets Web.config attach it as "jsonFaults". That config wiring still has to be added, or the handler never runs. Catching errors inside each operation wouldn't help, because deserialization fails before any operation code runs.

The test sends two bad bodies to GetHolidayYear and waits on each. One is plain "x", and the other is JSON with TokenNo given twice. It checks no status. Then it calls ClientAuthenticate with a wrong token and expects "Invalid Token Number.", which shows the host is still alive and the normal error path still works.